After the cable is pulled mid-download, the tool shows a partial result. From there, pressing Next should behave like a fresh start: close the dropped connection, then begin again at the first connection step. Users reach for Next, not only Restart, so both must recover cleanly.

Today the handler that runs after ShowStep(null) switches on coms.ConnectionStatus. Connected calls OnConnectionStatusChanged so Next downloads again. Unstarted calls coms.OpenGdcDrv() directly. Anything else calls coms.CloseGdcDrv(). So Unstarted skips the status-change handler, which is probably where the flow decides which step to show. The path after a disconnect (close, then Unstarted) therefore probably doesn't reach the same start-over handling that a normal status change gets. I'd rather send both Connected and Unstarted through OnConnectionStatusChanged than keep a separate open call, so there is one place that knows how to start over. I still need to check that the handler opens the driver when Unstarted. The disconnect case keeps closing the driver first.

In the pulled-cable test I'm renaming it and clicking buttonNext instead of buttonRestart. It keeps the existing checks on the partial result (label image indices 0). It must pin that Next after the disconnect reaches Step10Control again.